In the vendocpre test class, the static field holding the path to the vendocpre.xml preferences file is named `Preferencias`. That name reads as if it held the preferences themselves, not the location of the file on disk. In assertions such as `File.ReadAllText( Preferencias)` and `File.Exists( Preferencias)` this is easy to misread. I want the field renamed so the name says plainly that it is a file path. Every use in the tests should follow the rename, and the tests should behave exactly as they do now.

The test class defines a static readonly string `Preferencias` as `Path.Combine` of `AppDomain.CurrentDomain.BaseDirectory` and "vendocpre.xml". Several tests use it. The unknown-event test asserts the file does not exist after the E197H2 event. The password test reads the file to check whether "secreta" was persisted with and without `vRECORDARCONTRASENIA`, then deletes it in a finally block. The restore-defaults test asserts the file does not exist. Everywhere it is used, the value is treated as a path handed to `File` methods, but the name suggests the preferences content. The mismatch is small, but it makes the assertions read oddly next to variables like `page` that hold actual content.

I'll rename it to `ArchivoPreferencias`. That keeps the Spanish naming the file already uses, so "Archivo" fits better than something like `PreferencesPath`. I could also just inline the `Path.Combine` at each call site, but one shared field keeps the location consistent across tests and the finally-block cleanup, so renaming is the better choice. The value itself stays identical. Only the identifier changes.

What else has to change is every reference in this class: the `File.Exists` asserts, the two `ReadAllText` asserts, and the `File.Delete` in the finally. The field is private to the test class, so nothing outside it should break, though a quick project search for `Preferencias` is still worth doing in case another test file names something similar. No new test is needed. The existing ones already pin the behaviour, and they should compile and pass unchanged after the rename. A missed reference would show up as a compile error, not a silent behaviour change.